The shared LLM contract types have been renamed and regrouped: transports, completion reasons, compaction responsibility, structured-output enforcement and provider-exception arguments. The Antigravity native agent session still uses the old vocabulary, so it no longer builds against them. Bring the session in line with the new contract. Errors and exceptions should name the Antigravity CLI as their transport, not a generic CLI bucket. Turn outcomes should use the new failure and interruption categories. The session's compaction claim should state that the provider owns compaction. Callers and diagnostics then see Antigravity consistently with the other adapters.

Today AntigravityAgentSession speaks the old contract. It reports CompactionResponsibility as None. It builds LlmProviderException with LlmTransport.Cli and a named reason argument. It maps CLI terminal statuses onto LlmAgentCompletionReason.Failed, Cancelled and Interrupted. It validates structured output with LlmStructuredOutputEnforcement.Native. The shared types have moved on. The sibling AntigravityConversation, the CLI client and AntigravityProtocol are being moved onto the new names at the same time, so this file has to follow or the assembly will not compile.

The transport is the clearest fix. The CLI client now reports LlmTransport.GoogleAntigravityCli, and the protocol's Malformed helper uses it too. So every exception raised here should carry the same value: the CLI-not-found path and the private Failure helper. The exception constructor's named argument is now providerCode rather than reason. The codes themselves, "antigravity_cli_not_found" and whatever Failure receives, stay as they are. Anything that keys off those strings keeps working.

Completion reasons need more thought than a straight rename. Failed becomes ProviderFailure everywhere it appears. That covers the handshake-conflict completion, the ERROR/INVALID status, the missing or invalid structured output case, and the fault path at the end of the result handler. For interruption, the new contract seems to offer a single Interruption reason. The old code mapped CANCELED/INTERRUPTED to Cancelled and any unrecognised status to Interrupted. Both now become Interruption. I keep the distinct detail strings, so the "reported the turn as interrupted" message and the "returned terminal status '...'" message still tell them apart. The CLI error text is still appended for every non-Completed reason. I'm not inventing a separate cancellation reason here; the contract no longer offers one to this mapping.

Compaction is a semantic choice, not a spelling one. I could pick some other value the enum offers, but AntigravityConversation is moving to Provider as well. The CLI manages its own context, and this session throws UnsupportedContext from CompactNowAsync, ReplaceContextAsync, CaptureContextAsync and GetContextStatusAsync. So Provider is the honest claim: the host should not try to compact this session itself. Those methods keep throwing; only the advertised responsibility changes.

For structured output, validation now passes ProviderJsonSchema as the enforcement mode. That matches what happens in practice: the CLI is handed the requested schema and the result is checked against it. The branch behaviour is unchanged. A null or non-conforming payload yields a ProviderFailure completion and returns early without faulting the session. A valid one emits the snapshot event.

Further files change too, so I still need to look for other references in the provider assembly to the removed enum members or the reason: argument. Tests should pin down a few things. The exceptions should carry GoogleAntigravityCli as their transport and their existing provider codes. The status mapping should hold: SUCCESS gives Completed, ERROR/INVALID give ProviderFailure, CANCELED/INTERRUPTED and unknown statuses give Interruption, with their distinct details and any CLI detail appended. An invalid structured result should produce ProviderFailure while later turns still run. The handshake conflict should complete as ProviderFailure. CompactionResponsibility should read Provider. Any existing assertions on Cancelled or Interrupted will need updating.